The ticket data source no longer compiles against the current wrapper library. The message collection a ticket exposes has a different collection type now, so mapping ticket messages (comments and system events, including nested replies) breaks the build. Ticket messages should keep mapping exactly as before.

GetMappedMessages takes the ticket's messages as an Api.IApiReadOnlyCollection of the wrapper's ITicketMessage and walks them with foreach. The method maps them recursively: the systemEvents and usersComments filters apply only at the top level, replies are always mapped with both kinds, and an unknown message type throws. Other data services in this update are adjusting to renamed members, such as tree filter flag names, identifier helpers and extra using aliases. So the wrapper now probably hands out messages, and probably their replies too, as Welletec.Polynom.Wrapper.Common.Extensions.Model.IModelCollection, and the old parameter type no longer matches what callers pass.

The smallest fix is to change only the parameter type to IModelCollection<ITicketMessage>, fully qualified like the existing one. The body relies only on enumeration, so it can stay as it is. I still need to check that IModelCollection is enumerable and that the recursive call on replies gets the same type. A test should confirm that filtering applies at the top level only, that replies keep both kinds, and that an unknown type still throws.